The StringFileRepository constructor flag is called isWrite, but it decides where the file is stored, not whether it is written. That misleads anyone creating a repository. The name and its documentation should say plainly that it chooses the per-user "Jalveren" folder over the given path.

When the boolean is true, the constructor sends the file to a per-user "Jalveren" folder and creates that folder if it is missing. On Windows and Linux this folder sits under LocalApplicationData. When the flag is false, the path is used unchanged. Nothing in that branch concerns reading versus writing, so isWrite describes the wrong thing. I am renaming it to saveInUserData and rewording the summary to match. The default stays true, and the branching logic keeps the same condition. Only the name changes.

Positional callers keep compiling without any edit. Any caller that passes the argument by name, as isWrite:, breaks, so I still need to search the project for those and update them. The other platform branch, probably the one that uses BundleId, is governed by the same flag and needs no change. A test should confirm that the default and true both resolve into the Jalveren folder, and that false leaves the path exactly as given.